The test harness's automatic dialog answering handles only the standard message dialog. When the program shows its reminder window, for example before reprinting a layout, the window is either handed to a test's dialog handler meant for another form or left open, and the test hangs. The harness should record the reminder's text and dismiss it like a message dialog, so tests can assert on it.

Today tmrAnswer_Tick walks the open forms. The first branch gives any visible modal form that is not a frmDialog to the pending OnDialog action. After that, a visible frmDialog has its lblInfo text added to Messages and btn2 or btn0 clicked. A frmReminder is neither, so when one is modal and visible it is passed to OnDialog instead. A handler that casts the form to frmReprint would then fail. I exclude frmReminder from the OnDialog branch the same way frmDialog already is excluded. Then I answer it with the same pattern: record rmd.lblInfo.Text, click btn2 if it is visible, otherwise btn0, and Exit For.

This probably relies on frmReminder exposing lblInfo, btn2 and btn0 the way frmDialog does, which still needs a look. Keeping the two branches separate avoids a shared base type the code does not have. The reprint test should pin this down. It checks that Messages ends with two entries, the first starting "Printing registration marks". It also checks that PrintMarks stays set and that PNGs are written again.